Two spots in this web controls code carry needless noise: a redundant `as ResourcePlaceHolder` cast when filling the resource container list, and a dictionary variable in `GetPageDictionaries` that is set to null and then immediately reassigned. These trip code-analysis warnings and hide intent. Behaviour should stay exactly the same.

The loop that fills `resourceContainers` applies `as ResourcePlaceHolder` to each element of `containers`. Dropping the cast compiles only if `containers` is already a collection of `ResourcePlaceHolder`, so I need to check its declared type, which is probably the case here or set up by the related changes. If it is, the cast never changes anything. An `as` cast on an element of the same type returns the same reference, and a null element passes through as null. So removing it does not change which items are added. If `containers` turns out to be a looser type, removing the cast would stop the code compiling rather than change behaviour silently, so the compiler will catch that case.

In `GetPageDictionaries`, `dictData` is set to null and then overwritten by `GetDictData()` on the very next statement. I fold these into one declaration with an initializer. The existing null check on `dictData` still handles a null return from `GetDictData()`. Tests should confirm that the resource container list holds the same elements in the same order, and that the dictionary JSON output is unchanged, both for a null result from `GetDictData()` and for a populated one.